The management window can't be opened by a normal (non-administrator) user. While it starts up, it opens the HKLM Run registry path for writing, and that throws for accounts without admin rights. Everyone should be able to open and use the window. Write access should only be needed when the user actually switches "run at startup" on or off. The registry handles should also be released when the window closes.

Right now the constructor walks from Registry.LocalMachine through SOFTWARE, Microsoft, Windows, CurrentVersion to Run, calling OpenSubKey with writable set to true at every step. Under HKLM that needs admin rights. A standard user probably gets a SecurityException or an unauthorized-access error before the form even appears. The handles are never closed either. I'll open the whole chain read-only, which is enough to read the Run value, and close runf, curf, winds, microsofts and software in Dispose when disposing is true.

Where the startup entry gets written or deleted, I'll open a writable Run key from curf only for that moment, inside a using block, and call SetValue or DeleteValue on it. I'll do this rather than reopening the whole chain writable, or asking for elevation at launch. That way the write-access requirement only applies to the action that needs it. Those calls already sit in try/catch blocks, so a non-admin toggle should land in the existing handlers instead of crashing. OpenSubKey can also return null, and that would throw there too and be caught the same way. Other uses of runf should still get a check, since it is now read-only. To test, I'd check that the form opens as a non-admin user, that toggling works as an admin, and that a non-admin toggle fails gracefully.